The marker test fixture builds its graph by hand: it creates a temporary profile, assembles the descriptors and data stream point by point, wires up the axes, enables the graph and autoscales. This duplicates what the shared test-suite helper already does. The helper can't be used here yet because this fixture needs a partial last step, and the helper assumes every step has the same length. The marker tests should build their graph through the shared helper and keep the same data and behaviour.

CreateGraph builds four-point steps where the second step is short: X runs 0 1 2 3, then 0 1, and Y is 0 10 20 NaN, then 40 50. To do this it calls TestProfile.UseTemporaryFolder, builds a DatumDescriptorSet, pushes QualifiedDouble rows into the NamedDataStream sink, seals the stream, sets the X and Y axis descriptors, sets the data stream, enables the graph, sets ActiveYAxisIndex to 0 and calls ProcessAutoScale. TestSuites.Create already documents doing the same setup (graph enabled, Y1 active, autoscaled). The one blocker is its inner loop, which runs to a fixed point count for every step and so can't express a shorter final step.

I'll make that loop iterate over columns[0][s].Length and note in the doc comment that the last step may be shorter. Then CreateGraph becomes a single Create call, plus enabling the marker through IGraphAnalysisSetup. The stream's step size probably comes from the first step's length, so I need to check that 4 still reaches NamedDataStream. Otherwise the partial step would be split incorrectly. The NaN point must still go through as a plain value. The existing marker tests over this data are the check: they should pass unchanged, which confirms that stepping, the NaN handling and the autoscaled ranges match what the hand-built setup produced.